The diagram control keeps its horizontal and vertical scroll offsets in two fields with meaningless names, AABBABBB2247 and AABBBAAA2246. These offsets feed into picking, edit-box and combo-box placement, and mouse-to-diagram conversion. As a result, every coordinate calculation is hard to read and easy to get wrong. Give them names that say what they hold, and keep behaviour identical everywhere they are used.

In the scroll handlers, the old offset is first copied aside, into previousSelectedId for vertical and keyPressCount for horizontal. Then the field is set to the scroll bar value times 30 times zoom, truncated to int. Elsewhere these same two fields are subtracted after multiplying by zoom to get control coordinates, and added to mouse positions before dividing by zoom to get diagram coordinates. They are also passed to PickingMethods.Picked and zeroed when scrolling resets. So they are the logical scroll offsets in screen pixels, and I'll call them LogicalXOffset and LogicalYOffset. I'm renaming only, not changing any arithmetic, because the truncation and operator order in each expression are what callers currently rely on.

The catch is that every reference has to move together. That covers the field declarations and the reset routine. It also covers the picking loop, the combo-box and edit-box placement, the mouse-move drop position and HandleOverLinkEnd. I'm doing the same cleanup for BABAABAA1626, which becomes IsLine, BAABABBB359, which becomes LastItemID, and the line endpoint fields. The odd names of the save-aside fields, previousSelectedId and keyPressCount, don't match what they store, but I'm leaving them for now. A test should check that a vertical value of 4 at zoom 1.5 gives an offset of 180, that a horizontal value of 10 at zoom 0.5 gives 150, and that picking and editor placement still line up after scrolling.